In the scripted play commands, a number that is missing or mistyped ends the whole session. Examples are "wait" with no argument, "wait x", "hold btnSpr x" and "drag btnSpr 1 x". A mistyped script line should instead print a clear message: a usage hint for a bare "wait", a "not a number" note otherwise. The session should then keep going without leaving anything half done.

Right now `Number` calls `float.Parse` with the invariant culture. Bad text such as "x" therefore throws. "wait" also indexes `words[1]` with no length check, so a bare "wait" throws before parsing even starts. Either exception escapes the command loop and ends the session. I'll turn `Number` into a try-parse that reports "not a number: " plus the text and returns false. That way every caller has to handle failure, instead of one outer catch hiding which argument was wrong. "wait" gets its own argument-count check, which prints "usage: wait SECONDS". The `With` helper probably already reports a wrong word count for the other commands.

Ordering matters in "hold". I'll parse the seconds before `Press`. Otherwise a bad number would leave the mouse button held down, and later taps would misbehave. For "drag" with coordinates, I'll parse x and y before building the target or doing the on-screen check. A test should run the faulty lines in one session: "wait", "wait x", "wait 6", "hold btnSpr x", "drag btnSpr 1 x". It should check the usage line, expect exactly three "not a number: x" messages, and confirm the mouse button is up. It should then show that a tap and a wait still move the game on as normal.